The mesh split commands report the wrong number of source meshes. The summary counts every selected object, even ones that were not split. It should count only the meshes that were actually split, so the command-line summary is accurate.

Right now the summary after splitting picks its message from `guids.Length`, the number of selected objects. With one selected it prints "One mesh was split into a total of {0} meshes.", and with more it prints "{0} meshes were split..." using `guids.Length`. That is wrong whenever some selected meshes are left unchanged. If five are picked and only two split, the message still claims five. The code already keeps an `is_split` array of flags, so the right count is the number of true entries, `is_split.Count(s => s)`. That needs LINQ, so this file probably needs a `using System.Linq` if it lacks one. The sibling split commands should get the same fix using their own flag arrays.

Edge cases: `results.Count > 0` should mean at least one split happened, but if `split_count` is zero neither branch prints, which is acceptable. A test should select several meshes, some of which cannot be split, and check that the reported source count equals only the ones that were split.